When a logic-only stage keeps the same map as the previous stage, its new logic is never merged into that map's JSON. So the map data that is read afterwards still holds the old stage's logic. Logic-only stages should have their logic applied whether or not the map changes.

In the stage transition, when `_currentStage.isLogicOnly` is true, there are two paths. If `mapLookupId` matches the previous stage, the logic list is swapped in place and `_onMapLoad.OnInput(null, false)` runs with no reload, which keeps obstacles and other map state. If the map differs, the code calls `CheckMapData(_currentStage)` before the reload reads the JSON. Only that second path merges the new logic into the map JSON. On the same-map path the JSON is never updated, so anything that reads it, including OnMapLoad probably, sees stale logic.

The simplest fix is to call `CheckMapData(_currentStage)` once, at the top of the logic-only block, before either path runs. That drops the else branch. I want the merge to happen before the same-map path reads the JSON, so calling it after the swap would be wrong. I still need to confirm that `CheckMapData` is idempotent and has no side effects that would disturb live obstacles when the map is not reloaded. A test should cover two consecutive logic-only stages on the same map and check that the map JSON holds the second stage's logic, that the OnMapLoad input sees it, and that obstacle state is unchanged.